The network check in the ISO download view always pings one fixed address written into the code. Deployments whose network cannot reach that host, or that need a different reachability target, have no way to change it without rebuilding. The ping target should be settable in the application's config file. When no value is configured, the current address should still be used.

DownloadISOViewModel holds pingAddress as a const string set to a literal address, and the network-checking thread uses that value. The constructor already builds an AppConfigHelper over GarlaRel.exe.config. So the simplest fix is to read a "pingAddress" key through ReadConfig there and override the field when a value comes back. That means the field stops being a const but keeps the literal as its initializer. That way a missing or empty key leaves behaviour as it is today. I check with string.IsNullOrEmpty rather than null alone, so an empty entry doesn't wipe out the default. I'm not validating the address format here; a bad value will probably just make the ping fail. The override happens in the constructor, before any check thread can start.

While I'm in the file I'll drop usings that appear unused: DownloadingService.Types, the Toolkit and Weblog wrappers, UpdateCom entities and GarlaRel.Forms. I'll also alias LogHelper to GarlaRel.Helper.LogHelper, since that name is probably ambiguous once the other namespaces are in play. A test should confirm that the default is used when the key is absent or empty, and that a configured value replaces it.